The event status panel on the result screen shows only the points stored for the event before the run, so a run that earns event points still reads "0". It should show the points the player holds once the run counts, whatever the event type.

Right now GetCurrentPoint returns eventData.point unchanged. The result test shows the problem: the server's event data ends at 1500 after the run, yet m_pointText reads "0". The data this panel receives probably predates the run, so the run's own figures are never folded in. I can't wait for a server refresh here, so I'll compute the value locally from the same counters the result screen shows. The event type picks the figure: types 1 to 12 map in pairs, via (type - 1) / 2, to score, distance, enemies (m_trackedStats[2]), running time, rings and pearls. Rings count as 0 because no rings are collected outside a mission. Any type outside 1 to 12 adds nothing.

How the figure combines depends on the type. For best types, which Constants.Event.IsBest reports, the result is the larger of the stored points and the figure. For total types, the figure is added to the stored points. That way a run below a best record doesn't lower it. The test should expect "1,500" in the point label after the run.